The BSTR-returning string getters in the generated C# wrappers, such as Harmony's get_ColorId and get_MethodId, name their local result `x` and have stray double spaces. It should read as a plain, consistently named result so the copy-then-free pattern is easy to read and review across wrappers, with no change in behaviour.

Each getter calls the CxFModulePINVOKE entry point to get an IntPtr to a BSTR. It copies that into a managed string with Marshal.PtrToStringBSTR, frees the native buffer with Marshal.FreeBSTR, and returns the copy. The logic is correct: the copy happens before the free, and the returned string is managed. The only problem is readability. The temporary is called `x`, and the assignment has extra spacing that makes it look different from the lines around it.

I'll rename the local to `ret` and drop the extra spaces, keeping the statements in the same order. I'm not moving to a try/finally or to a marshalling attribute. That would change behaviour when errors happen, and it belongs in a separate decision. The same pattern appears in Field's get_Name and get_Field and in CxFModule's inittouristring, so I'll apply the identical rename there too, so that all the wrappers match. Any test should only confirm that the getters still return the same strings as before.